In busy markets the agent's timed execution can stop happening altogether. Each order book update pushes the pending timed pass further back, so while updates keep arriving faster than the delay, the timer never fires. Book updates should instead make sure a timed pass is scheduled without postponing one that is already waiting, so timed execution still runs when the book is active.

Right now, when a book update reaches the trading path, it calls ScheduleTimerEvent(_updateExec, NextDelay) every time. That reschedules the exec timer, and the old comment states the intent plainly: "a fresh book update delays the next timer pass." The result is starvation. If updates keep arriving faster than NextDelay, the _updateExec pass is always pushed out and never runs. The obvious fix is to check the manager's HasTimerEvent before scheduling. But HasTimerEvent still reports true after the timer has fired, so it cannot tell me whether a pass is actually still pending.

So I am tracking that state myself with an _execPending flag. It is set when the initial cooldown timer is scheduled in setup. It is also set when a book update schedules a pass, and a book update only schedules one if nothing is pending. The flag is cleared at the top of the _updateExec handler, which lets later book updates schedule again. That handler has its own cooldown branch that can schedule a timer, and I still need to check whether that path should set the flag too. If it doesn't, a book update could add a second schedule, which might push back the cooldown timer. A test should feed a steady stream of book updates, each closer together than the delay, and assert that the exec timer still fires.